SetStringToPanel has a full signature and a description saying it writes a string into a status bar panel and adjusts the panel, but calling it does nothing at all. The panel's text stays unchanged and its width is never adjusted. It should set the text and size the panel as the Oversize, OversizeMeasure and OversizeMethod options describe, so callers get the behaviour the method promises.

SetStringToPanel's body is empty today, so the text is never written and no sizing happens. I set pnl.Text and then work out a width. The width should come from the font the status bar actually draws with, so I use pnl.Parent.Font when the panel has a parent. Otherwise I fall back to Control.DefaultFont, since a panel not yet added to a bar still has to work. I measure with TextRenderer.MeasureText. For OversizeMeasure set to Characters, I read Oversize as a count of extra characters and append that many "0" characters before measuring. Otherwise Oversize is a pixel amount added to the measured width.

For OversizeMethod, Exact always sets the width to the computed value. Any other method only widens the panel when it is currently narrower, so a panel never shrinks. That fits a panel that should not jitter as its text changes. Tests should cover all of this: the text being set, Exact shrinking a wide panel, a non-Exact method leaving a wider panel alone, and the character oversize giving a larger width than zero oversize.